The level-complete screen adds the level score and a bonus to the total score, but the player never sees any of these numbers. Its buttons for more games, sharing, the leaderboard and achievements also do nothing when tapped; only Home works. The screen should show the level score, the updated total and the bonus, and each of those buttons should open its matching feature.

In Start, GameWin works out NextLevel and a random Bonus based on CurrentLevel. It then writes the new TotalScore to PlayerPrefs. The ScoreText, TotalScore and BonusScore text elements are never filled in, so the screen shows no numbers. The tap handling checks the Home button, which drops NextLevel and loads "Menu". MGames, Share, LBoard and Achieve have their textures sized, but no tap reaches them. I will fill in the three labels right after the TotalScore write. That way the total label reads the value that already includes the level score and the bonus, not the old one. The bonus label uses the same Bonus value that was added to the total.

Each button gets its own screen-rect check next to the Home check. MGames opens the store search for the publisher. Share calls FBMainMenu.Instance.ShareLevelCompleteNormal. LBoard and Achieve call GSConfig.ShowLeaderBoard and GSConfig.ShowAchievements. I still need to check that those hooks exist with these exact names. The test should pin down the exact label strings, including their spacing. It should check that the bonus is one of the two allowed values, and that the total label matches the stored TotalScore. It should also check that tapping Achieve reaches the achievements hook and that Home still leads to Menu.